Vector3 property values break on machines whose locale uses a comma as the decimal separator. The value is saved as comma-delimited "x,y,z", so the extra commas make it read back wrong or fail to parse. Saving and loading should round-trip correctly whatever the system culture.

Right now SetVector3 builds PropertyValue by joining val.x, val.y and val.z with commas, using the parameterless ToString(). That follows the current culture. Under a culture such as German, 1.5 becomes "1,5", so the stored string gains extra commas. GetVector3 then splits PropertyValue on ',' and passes splits[0], [1] and [2] to float.Parse. That also runs under the current culture, so it reads the wrong pieces. The existing comment already admits this. Changing the delimiter would also fix the collision, but any values already stored as "x,y,z" would then read back wrongly. Keeping the comma delimiter and formatting each number with CultureInfo.InvariantCulture removes the collision.

Parsing has to use the invariant culture too, or a value written with '.' would be read back wrongly in a comma locale. I'll add the System.Globalization import and update the comment. Values saved earlier under a comma culture stay ambiguous; I won't try to repair them. A test should set CurrentCulture to something like de-DE, call SetVector3 with fractional and negative components, and check that GetVector3 returns the same vector. It should also check that the stored string contains exactly two commas.